The console tab's Remote Notification code no longer lines up with the shared common library. It still refers to recipient types, report formats, message types and a licence status by names the library does not use (report summaries, Growl, SMS and push recipients, HTML reports, test messages, and the lite-mode status). Sending a test message, adding a recipient and editing a recipient should behave as described in their comments again, using the library's current names. This matters because the tab has to build against the library and agree with the service on what each recipient and status means.

The console tab branches on enum values from the common library in three places. When it sends a test message, it builds a NotificationMessage with MESSAGE_TYPE.CUSTOM. It then picks subject and body from recipient.recipientType: RemoteSummary, CSFAgent, NSFAgent or Pushover. For a summary recipient it also checks recipient.reportType against ReportType.HTML. When adding or editing a recipient, it works out lite mode by comparing licenseManager.status with LicenseStatus.Unregistered. The edit path also names RemoteSummary and CSFAgent, once to exempt them from the enabled-recipient limit and once to clear history when a recipient becomes a summary.

The library's names have moved on. In the tests the service and library use MESSAGE_TYPE.New, RecipientType.Email and a GrowlForWindowsPassword column. The comment in the test-message code still speaks of "CSFAgent and Twitter recipients". So the old identifiers are probably the cause of build failures, or at best of branches that never match. What I need is a one-to-one mapping. The summary type becomes Report, CSFAgent becomes GrowlForWindows, NSFAgent becomes SMS and Pushover becomes Push. ReportType.HTML becomes Html, the test message type becomes Test, and the lite-mode status becomes Lite. Before relying on each pair, I still need to check in the library that these members exist and mean what the old ones did. The Growl mapping is the best supported, because of the GrowlForWindowsPassword column. SMS and Push rest on the fact that those branches build the same "TEST:" subject as before.

I am choosing to rename in place rather than add a translation layer or compare by integer value. The tab and the service should share one vocabulary. Casting or mapping at the boundary would hide a real mismatch if the library's numbering ever changed. Behaviour should stay the same. The summary still refreshes clientBackupManager and gets "TEST Report for" plus the machine name. Anything that is not Html still gets the text report. Growl still gets an empty subject, and SMS and Push still get "TEST: Remote Notification test message".

Both lite-mode checks, in add and in edit, must change together. If only one moves, adding and editing will disagree about the mode. The two exemptions in the edit path and the history-clearing condition must also all use Report and GrowlForWindows. The comments should use the new names so they keep matching the code. The history clearing still has to run before UpdateRecipient, and that order does not change.

There are a few edge cases. Email and Twitter recipients fall through these branches now, and they should still do so after the rename. The mapping must not make either of them land in an earlier branch by accident. For the history clearing, the condition should still fire only when the type actually changes into Report, not when a Report recipient is edited and stays a Report. Other files in the tab probably still use the old names too. I should search the whole project for RemoteSummary, CSFAgent, NSFAgent, Pushover, ReportType.HTML and LicenseStatus.Unregistered.

A test should pin down the test-message output for each type. A Report recipient with Html gets the HTML body, and one with the other format gets text. Growl gets an empty subject, SMS and Push get the "TEST:" subject, and the message type is Test. For editing, a test should show that turning a recipient into a Report clears its history, and that editing a recipient that is already a Report does not.